Each time the file list is redrawn, the old header and row controls are only taken off their panels, never disposed. Their window handles and the fonts set on individual labels leak. After many refreshes the app accumulates GDI/user objects and can fail. Old rows should be fully released.

DispFileList disposes the row progress bars and status labels, then calls Controls.Clear() on pnlRowHeader and pnlHistoryDetailList. Clear only detaches the children. The remaining labels and nested containers stay undisposed, and any Font created for a single VELRINIXLabel is never freed. I want a recursive helper that runs just before those Clear calls. It disposes each child's descendants first, then the child itself, and removes it from the collection only if Dispose has not already done so. That way the loop on controls[0] always moves forward. I release the font last, and only when the label's font differs from its parent's. An inherited or shared font must not be disposed while other controls still use it.

The parent check has to happen before Dispose, because disposing detaches the child. The two Clear calls then have nothing left to do, which is harmless. A test should refresh the list many times and confirm the handle count stays flat and that surviving labels still render with their shared font.